Several local names in the block script say the wrong thing about what they hold, which makes the code harder to read and easy to misuse. The field that holds the block's own GameObject is called blockTransform, and it is filled from a parameter called blockPrefab. The movement coroutine's width argument is used as a half-width inset from each screen edge. The lerp bounds and the pad x-position have vague names. I want these names to describe their real contents, with behaviour left exactly as it is, so the next person reading the movement and hit-detection logic is not misled.

At the moment, instantiate receives a GameObject parameter named blockPrefab and stores it in a private field named blockTransform. Later code uses that field as a GameObject. It walks blockTransform.transform to find the DangerGameObject and Boost children. It reads blockTransform.transform.GetChild(1).position.x as the pad position in the marker hit check. It passes blockTransform to effectManager.StartDanger when detectBottom is touched while cameraFallSlow is set. So the field is not a Transform, and calling the parameter a prefab suggests an asset rather than the live object whose children are inspected. I'm renaming both to blockObject. That matches the type and how the object is used, and it keeps the assignment this.blockObject = blockObject clear.

Move_Routine takes a float called blockWidth. Each frame it subtracts that value from the right viewport edge in world space and adds it to the left edge. The existing comment already says the block keeps half its width inside each edge. So the value acts as a half-width, and I'm renaming the parameter halfWidth. I'm not changing what is computed. I also need to check the caller that starts this coroutine, to confirm it really passes half the width. If it passes the full width, the rename would hide a mismatch, and that needs flagging separately rather than fixing quietly here. The bounds xLength and xLengthMin are not lengths; they are the maximum and minimum x used by Mathf.Lerp with currentT. I'm renaming them to xMax and xMin.

In the marker check, the local gr holds the pad's x-coordinate, and a marker counts as a hit within 0.4 units of it, inclusive on both sides. I'm renaming it padX. The inclusive comparisons, the 0.4 tolerance and the dependence on child index 1 all stay as they are. The comment that warns about child order only needs its field name updated.

I'm doing this as a pure rename rather than also reshaping things, such as looking up the pad child by name instead of by index. That would be a behaviour change and belongs in its own piece of work. The field is private and the parameter names are positional at call sites, so callers of instantiate are not affected. The work is in the same spirit as the matching renames elsewhere: EaseOutQuad to easeInOut and sizeTarget to blockWidth in GameManager, houseData to categoryData in ExcelReader, and BooleanList to unlockedThemes in SceneManager. I should grep for any leftover reference to blockTransform in this class, including in comments, so nothing stale remains.

Because nothing should change at runtime, verification is about equivalence. The file must compile. In play mode the block should still sweep between the same screen-relative bounds. Danger and Boost children should still be found. A marker exactly 0.4 units from the pad should still count as a hit, and one just beyond should not. StartDanger should still receive the same object. A quick edit-mode test on the hit check at those boundaries would fix that behaviour in place.